When a script line names an object that isn't active, or names a component that isn't there, the command runner either prints a vague message or throws out of the whole run. A "type" or "call" at a missing path ends in a bare null-reference error, which aborts everything after it and doesn't say which line or path was at fault. Each failing line should instead report itself, with the line text and a readable reason such as the missing path, and the run should go on to the next line. Scripted and test-driven runs of the game depend on this.

Right now `Do` splits the line and dispatches on the first word. The object lookup goes through `Find`, which walks the active root objects, calls `Match` on each and returns the first hit, or null when nothing matches. Only "click" copes with that null, by null-propagating into `GetComponent<Button>()` and printing "no clickable button at" plus the path. "type", "call" and "show" with a path all dereference the result directly, so a typo turns into a NullReferenceException that escapes `Do` and names nothing.

I don't want to add a null check at every call site. I'll make the lookup failure an exception that carries the path: `Find` throws an ArgumentException reading "nothing active at" plus the path, and the commands get the object through a small `Require` helper. Then I move the body of `Do` into a private `Run` and have `Do` catch any exception and print the line, then "failed:", then the message. That one handler also covers failures I haven't listed, such as a missing `words[1]`, a component `First` can't find, or a bad method name in "call". Because `Do` is the public entry point called once per line, a failure stays confined to its own line.

"click" gets simpler. Because the lookup now throws, I can drop the null-propagation and the `button &&` test, and I only check `interactable`, printing the path followed by "not clickable" when it is false. If the object exists but has no Button, reading `interactable` fails, and the catch in `Do` reports that. The wait loop before it and the `Frame` call after it stay as they are. One edge case is that `FirstOrDefault(o => o)` gives a true null when nothing matches, so `??` does fire there. The other is that any caller still expecting `Find` to return null will now get an exception, so those callers need a look.

A test should run a "type" or "click" line against a path that doesn't exist and check that the output contains the line, "failed:" and "nothing active at" with that path. It should then check that a later line in the same run still executes. A disabled button should produce the "not clickable" message, not a failure.